The button handlers in the ladder PVP target window (my fleet, decide, cancel, refresh and enemy info) still compare the incoming event type against the window-collection touch constant. Across the UI, button handlers use several different event constants for "button pressed," which is confusing and fragile. I want these handlers to respond to the project's unified button-command event type, consistent with the other windows, so that pressing each button still triggers its action reliably under the common dispatch convention.

Right now every FUNC_BTN_* handler in GVWndLadderPVPTarget gates on `_type == (int)WndEvent.COLLECTION.TOUCH`. FUNC_BTN_MYSELF opens the own-fleet view at position 186,164. DECIDE and CANCEL post E_COM.DECIDE and E_COM.CANCEL. REFRESH handles the search count against CHANGE_CNT, and ENEMY casts `_param` to an int ship index. The rest of the UI is moving every button callback onto the shared `E_COMMAND_TYPE` values. Other windows used assorted constants: WndEvent.TOUCHED, TOUCH_BTN, PRESSED_BTN, DECIDE, E_COMBTN.TOUCH and GVWndComBtn.E_COMMAND.TOUCH. Those are switching to `E_COMMAND_TYPE.COMMAND`, and list picks and long presses go to LIST_SELECT and LONG_PRESS. If this window keeps its old constant, its buttons probably stop firing once the dispatcher sends the unified value.

The fix is to replace the condition in each of the five handlers with `(int)E_COMMAND_TYPE.COMMAND` and leave the bodies alone. I'm not going to add a local alias or map WndEvent.COLLECTION.TOUCH onto the new value. That would keep two vocabularies alive, and the goal is one convention throughout. Each body stays the same: the same PostCommand calls, the same refresh arithmetic, the same ship-index cast.

The ENEMY handler still assumes `_param` is the int set via SetParam. That assumption holds only if the dispatcher passes the same parameter with the new event type, and I should check that. Any other handlers in this file that compare against the old constant need the same edit. A test should simulate a COMMAND event on each button and assert the matching outcome: DECIDE and CANCEL post their E_COM values, and REFRESH decrements and clamps the remaining count at 0. It should also check that events of any other type return false and do nothing.